The MenuPessoalMunicipio user control still imports and instantiates types from the old Galmelio-named namespaces. The service and core libraries now live under Inovar-named namespaces, so this control should reference those to build and stay consistent with the rest of the personnel module.

MenuPessoalMunicipio imports GalmelioServices.DALDTOs and GalmelioMais.Core.Extensions. It creates its ServicoPessoal field as a fully qualified GalmelioServices.Pessoal.PessoalMunicipiosService. The shared libraries are being moved to InovarServices and InovarMais, and sibling files such as PE016, JINSS_Angola, JAbonoFalhas and JComunicacaoDocente are switching the same way. So this control has to follow, or it stops resolving those types. The fix is a straight namespace substitution: the two Imports and the qualified type on ServicoPessoal. The class name, its base UserControlWithAnoLectivo and the logic stay as they are.

I prefer editing each reference in place over adding an alias or a compatibility namespace. The other files replace fully qualified names directly, and an alias would leave the old name around. I still need to check the rest of this file for other fully qualified Galmelio references beyond the top, and probably the designer file too. A build that succeeds after the rename is the real check. Beyond that, a quick smoke test that the control loads and PopulateForm runs is enough, since behaviour should not change.